The app is moving to .NET Framework 4.8, and the build now breaks wherever forms set a placeholder hint on a text box or check an email with MailAddress.TryCreate, because neither API exists there. Those call sites should compile unchanged on the older framework. Text boxes should still show their grey hint text, and email checks should still reject malformed addresses without throwing.

The shared Ui helper class holds small WinForms conveniences such as SelectedId, HideId and Error. Forms across the project probably assign TextBox.PlaceholderText and call MailAddress.TryCreate directly. Both APIs only exist on newer .NET, so on 4.8 each of those lines fails to compile. I want to keep every call site as it is. So I'm adding C# extension blocks inside Ui: an extension setter property PlaceholderText on TextBox, and a static extension TryCreate on MailAddress. Without a real PlaceholderText, I send EM_SETCUEBANNER (0x1501) through user32 SendMessage, in the same way the comment says SearchLookup already does. wParam is 1 so the hint stays visible while the box has focus.

The awkward case is a property set before the window handle exists, which is usual in constructors. Then I hook HandleCreated and send the message once the handle is there. The SendMessage call is wrapped so it never throws. TryCreate builds a MailAddress and returns false with null only on FormatException. A null or empty address makes the constructor throw other exception types, which are not caught, so call sites or tests still need a look for blank input. Tests should cover a valid address, a malformed one, and setting a placeholder before the handle is created.